When extracting points from entities, the "include non-point entities" answer (and, in the other extraction command, the "include points" answer) does not filter which entities are used. It changes whether external references are scanned. Users get the wrong entity set either way. Separately, the Oid option only offers the generated reference/test sets when the prompt is the Chinese "参考点集". The CORRELATEPOINTS/PROC English reference prompt should get them too.

Right now the WithSelection and AllVisible branches pass `includeNonPoint` as the first argument of `ExtractPointsFromSelection` and `ExtractPointsFromAllVisible`. That parameter is `includeXrefs`. So the user's point/non-point answer silently becomes an xref switch, and no point-vs-non-point filtering happens at all. The other command has the same mistake with `includePoints`. Renaming the argument would not help, because the extractor has no notion of point type. The choice belongs on the extractor. I'll give it settable include-points and include-non-points options, default both to true, and check them in the same place that already does the endpoint/vertex/intersectable type filter. I'll set the option before extraction and pass `false` for xrefs explicitly. That keeps xref behaviour at its default instead of tying it to an unrelated prompt. Both callers need the same treatment.

In the Oid branch, the generated sets are only offered when `pointSetName == "参考点集"`. CORRELATEPOINTS and PROC probably ask for the reference set as "\nSelect reference points", so that string has to match too. I'll note this in a comment.

I'll also drop the unused `ProcUI.CADEngine` import. I'll alias `Exception` to `System.Exception`, because `Autodesk.AutoCAD.Runtime` also declares one.

Tests should check three things. With non-points excluded, only DBPoints come back. With points excluded, no DBPoints come back. Toggling either option never pulls in xref geometry.